The DB6-series device code no longer builds against the updated shared enum definitions. The "not installed" members of AdjustmentOutputType, CommInterfaceType and TransmissionOutputType now have a different name. Every check against those values must use the current name and keep working as before.

In the write routine, three blocks depend on a "nothing installed" enum value. The MODEa two-stage input block runs only when `_adjustment2` is not the empty adjustment output. The MODEb communication-speed block also skips DI15 and EV59. The MODEc transmission-destination block also skips Output2. All three still compare against a `None` member that the enum definitions no longer use, so this file fails to compile. The same comparisons appear in the CSV export, the tree-node builder and the validators. `DigitalTransmissionValidate` even used `Unmounted` for the same idea. So I am updating every reference together to the single renamed member instead of adding aliases to the enums, which would keep two names for one meaning.

The logic must not move. Each condition keeps the same operator and the same extra exclusions (DI15, EV59, Output2). The `_writeList` flags at 70 and 72 stay untouched, so only the identifier changes. A test should set each enum to its empty value and confirm the MODEa, MODEb and MODEc writes are skipped. It should also confirm they are still written for a real value, for example Output1 or a mounted interface.